The Lua binding for ClickData exposes five properties: is2D, target, isActionChild, guidePos and distance. Each getter and setter reads or writes a differently named member of ClickData: IsActive, Label, IsFrozen, Direction and Duration. Lua guide scripts therefore do not reach the ClickData fields their property names refer to. The properties should read and write the same-named fields instead. The property names Lua already uses must not change, so existing scripts keep working. The same mismatch also appears in other generated wrappers, such as DialogData, DragData and the tips and guide bindings, and those should be corrected the same way.

Every accessor in Lua_ClickData follows the same shape. It calls checkSelf to get the ClickData instance from slot 1. A getter pushes one member and returns 1. A setter uses checkType to read slot 2 into a local of the right type, assigns it, and returns 0. That shape is fine. The trouble is which member each accessor uses. get_is2D and its setter use IsActive. get_target uses Label. get_isActionChild uses IsFrozen. get_guidePos uses Direction. get_distance uses Duration. So a Lua script that sets `distance` ends up writing something called Duration. The wrapper names say what Lua means, and the member names do not match them.

I'll point each accessor at the member it is named after: is2D, target, isActionChild, guidePos and distance. I could instead rename the Lua-facing properties to match the members. That would break every script that already uses these names, and it would keep the meanings mismatched. The local types checkType reads are bool for is2D and isActionChild, string for target, Vector3 for guidePos and float for distance. These probably need to match the real field types in ClickData, which I still need to check. I also need to confirm those fields exist with exactly this casing, or the file will not compile.

The edge cases stay as they are. A value of the wrong type makes checkType throw before the assignment, so the old value is kept. A string setter may accept nil, so target can end up null. guidePos is a Vector3 copied in whole, so later changes to the Lua-side vector do not reach it.

The same kind of fix is needed elsewhere. In DragData, IsGlowing becomes editorCardWithGroup. In the TipsInfo and TipsBaseInfo wrappers, Velocity and Target become ShowPos, and Weight becomes Height for heitht. In DialogData, Prefix, Suffix, Tooltip, IsHidden, Title and IsLocked become personName, personIcon, meg, isLeft, audioName and single. In the GuideManager wrapper, each Lua method should call the manager method it is named after, for example MoveCamera, LockCamera, ClickUICallBack, Click3DCallBack and DragUICallBack. The registration tables probably need no edits, since the Lua names stay the same.

A test should create a ClickData and set each property from Lua. It should then check that the same-named C# field holds the value and that reading the property back returns it. It should also check that a wrong-type assignment leaves the field unchanged.